Redundant casts clutter the name-to-sheet matching logic and the code that builds `ObjectLinkInfo` objects, which makes the comparisons harder to read. The casts should be removed where the value already has the needed type, and behaviour must stay exactly the same.

`IsNameForSheet` decides whether a name belongs to a sheet. It checks that the name's `SheetIndex` equals the given sheet. Otherwise, for a global name (`SheetIndex == -1`), it compares `MapSingleRefIndex(GetPrimaryFormula())` against `FirstIndex` and checks that no same-named local exists in `SecondIndex`. That comparison wraps `FirstIndex` in an `(int)` cast. The `ObjectLinkInfo` constructor is given `FActiveSheet - 1` in that first position, so `FirstIndex` is probably already an int and the cast does nothing. I still need to confirm its declared type, and that `MapSingleRefIndex` returns an int. If either one is a different numeric type, dropping the cast could change which comparison is used.

In the same cleanup, the constructor calls pass two nulls that are both cast to `ChartBuildContext`. One cast can go, provided the other typed null keeps overload resolution unambiguous. If the constructor has overloads that differ only in that parameter, the build will fail, so I'll recompile to check. No logic changes, so the existing tests should pin the behaviour down: a global name resolves only for the matching index, and it is hidden by a local name of the same name.